When a user edits an existing card and leaves the account or secret field empty, the validation message box is still titled "Add". That is misleading in edit mode. The title should read "Edit" when editing an existing entry, and "Add" when creating a new one.

This command validates a card before saving. If `card.Account` or `card.Secret` is empty after trimming, it clears the matching focus flag on `_addViewModel` and shows a message through `MessageBoxEx.Show`. It then sets the focus flag again and returns. The same view model serves both adding and editing, but the caption passed to the message box is always the literal "Add". So an edit session shows the wrong title. The view model already has an `EditMode` property, so the simplest fix is to pick the caption from it in both places: "Edit" when `EditMode` is true, "Add" otherwise. The message text and the focus toggling stay the same.

I could pull the caption into one local variable computed once at the top. But two short conditional expressions keep each validation block self-contained, and there are only two call sites. Any other captions in this command that still hardcode "Add" probably need a look. A test should check that each empty-field case shows the "Edit" caption when `EditMode` is set and "Add" when it is not, and that the command returns without saving.